After a failed client PIN access, the warning tells the user to wait the allowed interval, but nothing starts that wait. Clients should be held back for the full configured interval after each failure, even if a timer with another interval already exists.

Today the failed-access branch records `LastFailedClientAccess`, saves the config and shows the warning with `_allowedIntervalSeconds`. It never touches the allowance timer, so the wait the message describes is not started there. I'll call `StartAllowanceTimer(true)` just before the warning. That method resets `_allowClient` and starts `_allowanceTimer`, which is the waiting behaviour already used elsewhere. This is better than writing a second timer path.

There is a catch. `StartAllowanceTimer` only sets `Interval` when it creates the timer. An existing timer keeps its first interval, which may have come from a custom `intervalms`. So passing `bForceNew` alone is not enough when a timer already exists. When forced and the timer exists, I'll reassign `Interval` using the same `intervalms`-or-default expression. Unforced callers keep their current behaviour, and I'll update the doc comment to match.

A test should check that after a failure the timer's interval equals `_allowedIntervalSeconds * 1000`, even when the timer first existed with a different value. It should also check that `_allowClient` is reset.